On the customer profile edit page, leaving a preference poll (such as "Canal preferente") with the back arrow after tapping a different option does not really discard that choice. The abandoned selection stays in memory, and the next time another poll is accepted it gets saved and shown as if the customer had confirmed it. Leaving a poll without accepting should put its options back to the stored preferences. Separately, closing the "¿Qué deseas hacer?" photo menu with back should simply return to the edit page without an error. Both need regression tests.

Today `PreviousCommand` in the view model only calls `PopAsync`. The poll's option collections, like `ChannelTastes` and `ChannelPreference`, keep whatever the user last tapped. Accepting a later poll, for example the favourite drink one, goes through a save path that probably writes all the preference selections together. So the abandoned channel choice is persisted, and the edit page then shows it.

My fix is to have `PreviousCommand` reset the poll being left to the saved preferences before popping. It reads `_customerService.Preferences`, falling back to an empty list when that is null. It picks out the poll from the last page on the navigation stack and calls `SelectSaved` with that poll's tastes and preference. This covers `WaitingPollPage`, `ChannelPollPage` and `FavoriteDrinkPollPage`. I could snapshot the selection when a poll opens and restore that snapshot instead. But the stored preferences are already the source of truth, and `SelectSaved` probably already maps them onto the options, so reusing it avoids a second copy of state. The stack has to be inspected before the pop, while the poll is still on top. Any other page that uses this command just pops, as it does now.

Edge cases: a customer with no stored preference for a poll should get that poll's unselected or default state back from `SelectSaved`. I still need to check how it behaves with an empty list. For the photo menu, pressing back on the "¿Qué deseas hacer?" sheet has to dismiss only the sheet and leave `CustomerEditPage` on screen. I need to look at how that sheet handles cancellation so back doesn't produce an error or pop the page.

Tests should pin down the following. J3 opens the photo sheet from `default_profile`, presses back, and asserts there is no "! error" and that `(CustomerEditPage)` is still shown. J6 stores `preferedChannel=phone` on the backend, opens the channel poll, taps Chat and leaves with the arrow. It then opens "Bebida Favorita", chooses Agua and accepts. The page should show Teléfono, and the backend should hold exactly `favoriteDrink=water` and `preferedChannel=phone`.